The members of AppSettings and Profiler that the support-generation command calls have names that say nothing, such as vmh, vfo, vft, pxq and pxr. Anyone reading GenerateSupportCommand has to look up each one to learn what it does. The wanted outcome is that these calls read as what they do: activating a tool, the loaded models, the undo history, and starting and stopping profiling. Behaviour must stay exactly as it is.

GenerateSupportCommand activates its selection tool by passing a GenerationRequest with the CancelSupport and GenerateSupport callbacks to AppSettings.vmh. In GenerateSupport it takes the first selected triangle, looks up the owning RenderContext in AppSettings.vfo, and brackets the work with Profiler.pxq and Profiler.pxr. Along the way it builds a SupportVolumeFeature from the selection outline and the highest vertex, queues a ModelCommand through AppSettings.vft.isr, and then clears the selection. None of those names shows its role, so the command is hard to follow.

I am renaming these members across the project. Code elsewhere, such as NoSupportZoneCommand, makes clear that vmh sets the active tool and returns whether that worked, so it becomes SetTool. vfo is the collection of loaded models, which becomes LoadedModels. vft owns the undo stack, so it becomes UndoHistory, though I leave its isr method alone for now. pxq and pxr become Profiler.Begin and Profiler.End. I'd rather rename the members than add wrapper helpers or comments at each call site, because wrappers would leave both names in use and comments would go stale. The other call sites, such as NoSupportZoneCommand and ModelImporter, get the same renames together with this file so the build stays whole. There are probably more in files I have not checked yet, so I will look.

Nothing about control flow changes. The early return when stl is null still comes before Profiler.Begin. The selection is still cleared only after the command is queued. A test only needs to confirm that support generation on a selection still adds one undoable ModelCommand and leaves the selection empty, the same as before.